The image-to-PDF conversion code has redundant noise. Values that are already the right type get explicit casts, such as the paper width and height passed to page creation and to object-box fitting. A size variable is initialised even though the resize call overwrites it through an out parameter. This makes the code harder to read and probably triggers analyzer warnings. I want it cleaned up so it reads plainly, with generated PDFs exactly as they are now.

When building each page, the code calls Paper.Width and Paper.Height with the image's paper size and orientation and casts both results to double. It does this when constructing a Document.Page and again in both branches that call DrawingTools.AdjustObjectBox. Paper.Width and Paper.Height most likely already return double, so the casts do nothing. If they return a narrower numeric type instead, C# widens it to double implicitly and exactly, so dropping the cast cannot change the value either way. I still need to check the signatures of those two methods, the Page constructor and AdjustObjectBox, so that no overload choice shifts. The realSize variable is created with new Size() and then passed as out to ResizeImage. The compiler requires ResizeImage to assign it, so the initialiser is dead and a bare declaration is enough.

The same cleanup applies in the resize helper. Casting size.Width to float already makes the division a float division, so the second cast on sourceWidth and sourceHeight adds nothing. The int operand promotes to float, and the aspect-ratio arithmetic and the 800x400 example in its comment still hold. There are no edge cases to handle, because every change keeps types and values identical. A regression test should pin that page dimensions, fitted object boxes and resized image sizes are byte-for-byte the same for a few paper sizes and both orientations.